A locally saved timer loses or misreads its "lost value" timestamp when the device's culture changes between saving and loading, for example from en-US to en-GB. After such a change, regeneration is computed from the wrong time, or from no saved time at all. Saved timers should restore correctly regardless of the current culture.

SaveData writes m_lostValueTimeStamp with a plain DateTime.ToString(), so the format follows the current culture. LoadData reads it back with a plain DateTime.TryParse, which uses whatever culture is current at load time. If the player saves under en-US on 4 March and loads under en-GB, the month and day swap, giving 3 April. Some dates, such as a day above 12, fail to parse at all, and the load then silently falls back to the current time. Either way, regeneration since the save is lost or wrong. The fix is to format with CultureInfo.InvariantCulture and to parse with the invariant culture and DateTimeStyles.None, so the stored string no longer depends on the locale.

For the test, I pin the clock to 2026-03-04 12:00 UTC, where day and month are both 12 or less and can be swapped. I save a timer with id "local" under en-US after Add(-1), then switch to en-GB, rebuild the manager and reload. After Pass(0) the value should be 2. The test must restore the original culture before asserting. Strings saved earlier with culture-specific formatting may still fail to parse; on failure the load probably just falls back to the current time.